When visiting a friend's resort, the back button has to return the player to wherever the visit started. A visit from the player's own resort friend list should go back to the player's resort. A visit from the casino's friend list should go back to the casino. Each visit should show only the back button that fits its origin. Right now the friend's resort has no working way back along the route the player came, so the player can get stuck or be sent somewhere unexpected.

In OtherResortController, the tap handler deals with the friend's resort buttons, such as the select reset and the shark. It has no case for a back button, so nothing tells it where to return. I plan to add two cases. BtnBackResort switches to ControllerName.Resort. BtnBackCasino switches to CasinoApp's oldControllerName, which is probably the controller the visit came from. There are two separate buttons, not a single one that always goes to oldControllerName, because the resort path has a fixed destination. From the resort, oldControllerName is probably Resort anyway. But when the old slot or video poker is entered from this screen and the player comes back, the previous controller changes. A fixed Resort target is then more robust. Which button appears probably depends on how the visit was entered, and that view-side choice still needs a look in the other files.

The test should pin down both directions. First, visited from a new user's resort, the look output must not contain BtnBackCasino. Tapping BtnBackResort must land on Resort. I then reopen the friend through BtnFriendList and BtnFriendResort_1 so the rest of the existing flow (old slot, poker, Home to casino) still runs from OtherResort.

Second, once in the casino, I step through the avatar choice and talk using BtnEnter, TalkNext and RewardUnlock, then reach the friend through the casino's friend list. There BtnBackResort must be absent, and BtnBackCasino must return to OnlineCasino. That exercises the oldControllerName path. I also need to update the class summary to mention the back button.